In the record search filter, the local variable holding the concatenated field values is named `allx`, which is unclear and does not fit the naming style used elsewhere. Rename it to a descriptive name so the filter is easier to read, without changing how records match.

The filter casts the record to a dictionary and takes its values. It joins their string forms with no separator into `allx`, starting from `value[0]` and appending the rest in a loop. If the search bar is missing or its text is null, every record passes. Otherwise a record matches when the lowercased joined string contains the lowercased search text. The name `allx` says nothing about what the variable holds. I'm renaming it to `cTextoLinha` ("line text"), which probably fits a c-prefixed, Portuguese naming habit used elsewhere in the project. That is worth checking against nearby code.

This is a pure rename, so I'm leaving the matching logic alone on purpose. The cross-field matching, the case-insensitive compare and the null checks all stay as they are. The variable is local, so only its four occurrences in this method change. A test should confirm that search results are the same before and after the rename, including a match that spans two adjacent fields.